The same helper, which adds a component to a GameObject and sets named private fields on it, is copied into both the test base class and the scene-building program. The copies can drift apart. I want a single shared version that tests and the scene builder both call.

Today SceneTest has a protected static Add<T> that calls go.AddComponent<T>() and then walks the params array two items at a time. Each item pair is a field name and a value, and it passes each pair to Host.Set. The Program class that builds the scene has the same code as a private static Add<T>. Since Host already owns Set, the natural place for this helper is beside it on Host. The shared version goes there and both copies are deleted. I won't leave a thin wrapper in SceneTest: the tests would keep two spellings of the same call, and the program could not use a wrapper inside the test class anyway.

Every call site then changes to Host.Add. That covers Label and Popup here, MenuTests, AdsTests, LocalizationTests (which now needs a using UnityHost), and many lines in BuildScene. Other test files probably call Add as well and will need the same update. Behaviour must match exactly, including the cast of each name to string. A small test should check that fields given in pairs end up set on the new component.